The bus-scan view model and the device-matching screens that use it call the scanned IO modules "GalvoDor". The name appears in properties, counts, methods, the matching wizard and the upload dialog. Elsewhere in the code these same devices are called IoModules, for example the saved module collection. Having two names for one kind of device makes the code harder to read and search, and easy to wire up wrongly. I want the scan, matching and upload code to consistently call these devices IO modules. Nothing the user sees or does should change.

Today ScanBusVM keeps the scanned IO slaves in a list exposed as FoundGalvoDor, alongside ConnectedAxes. It tracks how many are locked in LockedGalvoDorCount and builds copies through GetFoundGalvodorCopy and GetSavedGalvodorCopy. GetSavedGalvodorCopy already reads from _modules.IoModules, and UpdateScanResult checks _modules.IoModules.Count. So the same devices are called IoModules on the saved side and GalvoDor on the found side, and even the casing differs between GalvoDor and Galvodor. Nothing is broken. The problem is the naming, and inconsistent names for one concept are where later mistakes come from.

I'll do a straight rename of each member rather than adding new names that forward to the old ones. Forwarding would leave two spellings for one list, which is the problem I'm trying to remove. In ScanBusVM this covers the backing fields, the FoundGalvoDor and LockedGalvoDorCount properties, the two copy methods, and the locals in UpdateScanResult and GetFoundGalvodorCopy. One comment refers to the copy method by name, so it changes too. The visibility setters loop over the found list to push IsVendorProductVisible, IsEthercatAliasVisible and IsIoLengthVisible, and they only need the new property name. The behaviour stays the same. Scan still marks scanned IO entries with Index below the locked count as locked and still takes the unfiltered copy. The Equals guard and the extra notifications for LaunchAxisWizardCommand, LaunchIoWizardCommand and AddAllFoundCommand stay in place.

The rename has to follow the references into other files, or the build breaks. The user-matching VM uses the found list to set ConnectedSlaves, for select-all and unselect-all, and for matching selected slaves against the saved copy. The add-all helper selects everything and matches by index. The locked-device info that Scan reads exposes a locked GalvoDor count, and that member gets renamed too. The device-matching VM has several GalvoDor-named members: the IsGalvoDorMatchingNeeded flag, the visibility property, the nested UserMatchingVM, the wizard page enum value and the locals in its save path. The upload selection dialog has its class name, constructor parameter and list element. Its XAML and code-behind have to move together, probably along with the x:Class and the named element.

The riskiest part is anything that binds by string. The device-matching VM raises notifications with literal strings such as "IsUserMatchingGalvoDorVisible" and "UserMatchingGalvoDorVM", and those literals have to change in step with the properties. XAML bindings to the renamed properties fail silently at runtime rather than at compile time, so the views still need a look and a search for every old name. ScanBusVM uses nameof, so the compiler covers it there.

I'm deliberately leaving ScanResult.GalvoDor alone in this pass. GetFoundGalvodorCopy and Scan still read from it, and renaming it reaches into the scan result type. That can happen separately. The LAN.NO_GALVODOR_SELECTED resource key also stays, because it is a localisation key and the message text users see doesn't need to change. The Chinese comment in the user-matching VM is unaffected.

Since this is meant to be behaviour-neutral, tests should pin down that nothing moved. After a scan that reports locked devices, the found IO list should keep every scanned module, and those below the locked count should be marked locked. The summary should still count the found IO modules. Add-all should still select every module and match them against the saved IoModules by index. Setting the visibility flags should still reach every found IO module. On the matching VM, a test should check that changing the page raises a notification for the renamed visibility property name, since that is where a missed string would show up.